Generating the HTML analysis report loads the embedded XSLT resource, but the resource stream and XML reader it opens are never closed. Each report request leaves these resources undisposed until garbage collection. They should be released as soon as the stylesheet has loaded, and report output must stay unchanged.

Right now the method gets the manifest resource stream for "RentaZo.Project.Reports.ReportTransformations.AnalysisReportHTML.xslt" and wraps it in an XmlReader created inline. It hands that reader to xslt.Load and then leaves it. Neither the reader nor the underlying Stream is ever disposed. As far as I know, XmlReader.Create with default settings doesn't close the input stream when the reader closes, so disposing the reader alone wouldn't free the stream. I'll give each its own using block: the outer one holds the stream in a local, the inner one holds the reader, and Load runs inside both.

This is safe because XslCompiledTransform compiles the stylesheet during Load and doesn't need the reader afterward. The later XPathDocument, prepareArgs and transform steps stay exactly as they are. I'm leaving sourceXMLStream alone, since the caller probably owns it. If the resource name is wrong, GetManifestResourceStream returns null. XmlReader.Create should still throw on that as it does today, and using accepts a null resource without complaint. A test should check that the HTML output is unchanged and that repeated report generation still works.